Three board rules misbehave. The first cell revealed can still be a mine. A question-marked cell can be flagged even with no flags left. The bomb power keeps taking over reveals after it has been used. All three should follow the game's rules so play stays fair.

In the reveal handler, a mine hit on the first reveal clears cells[x, y].IsMine and then calls placeMine() to move the mine. Probably placeMine picks a random cell that is not already a mine. Because the current cell is cleared first, it can be picked again, so the first cell can stay a mine, or the board's mine total drifts. Calling placeMine() while the cell is still a mine, and clearing it afterwards, rules that out and keeps the mine count the same. The existing comment about neighbour counts still applies.

The flag branch has a precedence bug. The && binds first, so a QuestionMarked cell gets a flag even when flagsLeft is 0. Parenthesising the two state checks fixes it. In RevealCell, UsingBomb alone sends every later reveal into UseBomb(), so I also require !usedBomb. I should check where UsingBomb is reset. Tests should pin down that a first-click mine gives no loss, the cell ends up clear, and the mine total is unchanged. They should also check the flag limit on question-marked cells and that the bomb fires only once.